The event detail pages fail to open when an event has no client assigned. Loading the event's client label errors out instead of leaving it blank. The client dropdown also offers no empty choice, so an event cannot be saved without a client. Both pages should allow events without a client.

On load, the page fills the client table with tacliente.FillById using dsEventos.eventos(0).cliente. It then reads dsClientes.clientes(0).nombre into LBLCliente. When the event's cliente column is DBNull, the typed row's property throws before any lookup happens. Even if it didn't, clientes(0) would not exist. The fix is to guard both statements with IsclienteNull, the same pattern the code already uses for IsimagenNull a few lines below. For a clientless event, LBLCliente then keeps whatever default text it has.

The dropdown DRCliente is bound straight to the client list, so the first real client is always preselected. I'll insert a blank ListItem with value "0" at index 0 after DataBind, so "no client" can be chosen. The code that saves the event probably reads DRCliente's value, so it still needs a look to see that "0" becomes NULL rather than a nonexistent client id. The sibling class evento1 has the same two problems and gets the same two fixes. A test should open an event whose client is null and confirm the page renders with an empty label and the blank entry selectable.